When a new user starts the viewer for the first time, they sign in and then enter their user information, and the viewer starts again. After that restart, plug-ins misbehave on Mono. The cut result overlay opened from a process end's row menu does not reliably tell the user which runs it left out, and may not draw. The next start's sign-in dialog can also close on its own. A fresh start after this first-run restart should behave like any normal start: the overlay's notice should appear and the remaining runs should be drawn.

Today the viewer's `Run` shows the main window, and `MainForm_Load` checks `UserInfoHasEmpty`. If the check fails, it opens `AppConfigForm`, and saving there ends the viewer so it can start again. `Run` already catches the `ObjectDisposedException` that Mono's loop throws when it touches the window disposed during load, and then simply returns. That is not enough. Mono lists the disposed window in `Application.OpenForms` again, and plug-ins post their message boxes through the open forms. So the overlay's box probably goes to a dead window. The quit message from the end also stays in the queue, and the next start's sign-in dialog picks it up and closes at once.

In that catch, I will dispose the form a second time, which takes it off `OpenForms`, and then call `Application.DoEvents()` to consume the quit message there. The alternative would be to make plug-ins pick a live window themselves. That means touching every caller, and the stale entry would still be there for anything else walking `OpenForms`. Cleaning up at the one place that knows the window died is smaller.

Two more leftovers come from the first start's `MainForm`. Its handlers on `Program.DevMng.ChangeState` and `InitEnd` stay subscribed, so device events from the next start would reach a dead window. I will unsubscribe both in a `Disposed` handler. Also, after `AppConfigForm()` returns in the load, the window may already be disposed on Mono, and the rest of the load (the terms check and so on) would touch it. An `IsDisposed` early return covers that.

For the test I want the real path rather than a shortcut. I will clear `PersonalName` so the user info counts as empty, set a fresh `MainForm`, and invoke the non-public static `Run` through reflection. The steps will sign in through `LoginForm`, fill in `AppConfigForm`, and acknowledge two message boxes. `AppConfigForm` copies a box's text into the settings when focus leaves it, so the step focuses each box and then the OK button. The real sign-in probably needs the fixture to have this PC registered for ADMIN under `ApprovedPcs`, so the fixture's settings need that entry.

After the restart, the test opens the overlay for P8 OP80 O800. The fixture has two runs: one at 8 o'clock, written with other blocks, and one at 9. The test pumps until the graph results are filled and a message was captured. It then asserts that exactly one message mentions "2023/05/13 08:00:00" and that only the 9 o'clock run is drawn. The `finally` has to restore the viewer config file, clear `MainForm`, and turn `RestartEnabled` off so later tests are not affected.

Capturing a message box's text is already done inline in the earlier export test with a hand-built `Step`. I will give `OnMsgBox` an optional list that receives the box's non-button text before the click, and switch that test to it. The new test then uses the plain form for the first box and the collecting form for the overlay's box. The lock around the list stays, since the steps run while the UI pumps.